The push notification services no longer compile, because the logger's `Log` method now takes different named parameters. The push code still passes `exception:` and `logLevel:`. These calls need to follow the logger's current signature so that errors in `Initialize` and `UnregisterFromPushNotifications` are still logged at error level.

In this file, the catch blocks in `Initialize` and `UnregisterFromPushNotifications` call `_logger.Log` with the message, `exception: ex` and `logLevel: LogLevel.Error`. The logger's parameter names have probably been renamed to `ex` and `level`, so these named arguments no longer resolve. Other push files and the biometric handler, which now uses `details:` where it used `extensionData:`, have the same breakage. I keep named arguments and do not switch to positional ones, because named arguments keep the intent clear and guard against the optional parameters being reordered. The log message text and the `MethodResult` returned after the unregister failure stay exactly as they are.

The related push files also need the enum members renamed to uppercase (`DISABLED`, `NOT_YET_DETERMINED`, `UNKNOWN`, `ENABLED`). I should check that nothing in this file still uses the old member names. The main thing to confirm is that the build succeeds. A test can then force an exception during unregister and assert that an error-level log entry carrying that exception is written and that `Successful` is false.